The routine that makes sure a new section starts at a given page passes bare numbers to Word's COM calls. GoTo gets 1, 1, page and InsertBreak gets 2, and the only explanation is a trailing comment, which is missing from some of the repeated calls. A local variable named p2 also hides what it holds. Other add-in code is moving away from magic numbers in Word calls, and this routine should read the same way. Its behaviour must not change: it should go to the same page and insert the same next-page section break.

EnsureSectionAtPage finds the start of a page with doc.GoTo(1, 1, page), where the comment says the arguments mean wdGoToPage and wdGoToAbsolute. It then checks whether a section already begins there. If not, it inserts InsertBreak(2), a next-page section break, in one of three ways depending on the character before the page start: a page break it replaces, a paragraph mark outside a table, or the first paragraph of the page. If SectionStartingAt still finds nothing, it calls GoTo again. The numbers 1, 1 and 2 appear several times. Only the first GoTo and the first InsertBreak carry comments, so a reader of the later calls has to go back and look them up.

The sibling files are being changed to use named values such as HfPrimary, HfEven, CollapseStart, CollapseEnd, AlignRight and AlignCenter in place of raw integers. One of them drops the Microsoft.Office.Interop.Word reference. So I use the same style here, with shared names GoToPage, GoToAbsolute and SectionBreakNextPage. I don't use the interop enums, which would bring back the reference the other file is removing. These names probably belong next to the other constants on the partial class. I still need to check where those live, add the three names there, and make sure they hold exactly 1, 1 and 2. With the names in place the inline comments are redundant.

While I'm here I rename p2 to mark, because it holds the leftover paragraph mark that gets deleted if its text is "\r". This is a pure refactor. Every branch, the table guard, the start = firstStart + 1 adjustment and the UserMessage text stay the same. A test should split a document at pages that start after a page break, after a paragraph mark, and in the middle of a paragraph. It should confirm that the section count and page count match what they were before, and that the table case still throws.